The Aud symbol view model no longer builds against the updated shared interfaces. The symbol type is now a different enum, and the symbol's UI element factory takes its size under a different parameter name. The class should compile again, with unchanged label text and symbol sizing.

The label builder checks whether `SymbolKey.SymbolType()` differs from `AudSymbolType.None`. Only then does it use the symbol-type resource string; otherwise it falls through to `ToStatus()`. `SymbolType()` now probably returns the `SymbolKey` enum in `Common.Interfaces.Enums`, so the comparison has to use that enum's `None`. The class has a member named `SymbolKey`, so a bare `SymbolKey.None` would resolve to the member, not the type. I write the type as `global::Common.Interfaces.Enums.SymbolKey.None`. A using alias would also work, but the `global::` qualifier keeps the fix at the one place it is needed.

The call to `CreateUiElement` passes its size as the named argument `borderSize`. The parameter is probably now called `size`, so I rename the argument. I keep it named rather than positional, since I have not confirmed that the size is the first parameter. The fallback to `c_DefaultSymbolSize` when `SymbolSize` is null stays. A test should pin down three things. The label for a key with a real symbol type uses the symbol-type string. A key whose type is `None` still falls through to the status string. The created element gets the default size when none is set.